In the public IP prefix wrapper, when the create or update call returns an empty JSON body, the code falls back to fetching the prefix by resource group and name, but it ignores whether that fetch worked. Callers can then get a success result with no usable prefix object. A failed fallback lookup should be reported as a failure.

In two places, one around the create path that fills newPublicIPPrefix and one filling publicIPPrefix, the method checks string.IsNullOrEmpty(resultJSON). If the response body is empty, it calls GetPublicIPPrefix(resourceGroup, publicIPPrefixName, false, out ...) to fetch the resource by group and name, and otherwise it goes into an else branch, probably to parse the JSON. The boolean that GetPublicIPPrefix returns is thrown away, so bRet keeps whatever value it already had, likely true from the earlier call. A failed lookup then looks like success while the out object is probably null or empty.

The smallest fix is to assign the result to bRet in both places so the method's return value reflects the lookup. I don't want to add a separate null check on the out object, because GetPublicIPPrefix already reports failure through its return value. I still need to check how the else branch sets bRet so the two paths stay consistent. A test should stub an empty resultJSON with a failing lookup and assert that the method returns false in both places.